Choosing 3, 5 or 7 discs from the menu in the middle of a game changes the game already on the board: the running game starts working with the new disc count while the discs on the pegs stay as they were. The choice should only take effect when the player next picks Start, so a game in progress keeps its original size and continues correctly. The drawing routine should also release the images and graphics it uses on each redraw.

Right now each of the krazki3/5/7 click handlers writes straight into ile_krazkow. That same field is what Start copies into max_k[0], and it is also used in the drawing code to work out each disc's width (panel1.Width divided by ile_krazkow minus the disc value plus one). So picking a new count mid-game changes the widths the pegs are drawn with, and probably any logic that depends on the count, while the peg arrays still hold the old discs. The fix is to keep the menu choice in its own field, ile_wybranych, and copy it into ile_krazkow only when Start is clicked. I prefer this to resetting the game as soon as a menu item is picked, because a stray click would then wipe out a game in progress. If no count has been chosen, ile_wybranych is 0, and Start copies that 0 into ile_krazkow. That matches the old starting value of ile_krazkow, so nothing changes when Start is used first. Whether a count of zero is actually drawn sensibly still needs a look.

While I'm in the drawing method, I'll dispose i, i2, grafika, grafika1 and grafika2 at the end. They are probably created again on every redraw, and right now they are never released. The test should start a game with 5 discs, pick 3 from the menu, select a disc on peg 0, and check that the board still shows the five-disc game with that disc selected. It should then click Start and check that peg 0 now holds exactly 3 discs.